In the team management roster, a player whose only full experience block is defence should be flagged as ready to level up. No test covers this case yet. It needs a test so that a regression in how defence experience is counted gets caught.

The existing tests in this class drive the client through World helpers: Exp, TargetExp and BlockSum. They then check UI state such as the level-up screen's _lbStat text. The roster's level-up marker, _spriteLevelUp on UIFcmPlayersPlayerList rows, probably decides from whether any experience block is full. Defence sits at offset 4 in the block layout. Nothing checks that case on its own, so a bug that ignores that block or misreads its offset would go unnoticed.

I pick a non-goalkeeper outfield player who can still gain a level (iCostLevel below iMaxCostLevel). Goalkeepers probably use different blocks, and a maxed player could never be marked. Then I zero every block at steps of 4 up to 24 and fill only defence to its target. This way nothing else can trigger the marker. The test opens team management, clicks _checkPlayers, finds that player's row in the grid and asserts that the sprite is enabled.